In the off-screen check in `runCameraChecks`, the two corner vectors have names that contradict what they hold. `camPosMax` holds the left and top edges, and `camPosMin` holds the right and bottom edges. The comment even has to warn readers about this. The names should describe the corners they hold, so the bounds test reads correctly without the warning. Behaviour must not change.

Right now `runCameraChecks` builds a box ±11.5 wide and ±7 tall around `cameraFollow`. The vector called `camPosMax` gets x − 11.5 and y + 7, and the one called `camPosMin` gets x + 11.5 and y − 7. So "max" is the left and top corner and "min" is the right and bottom corner. The condition is correct: it clears `tile1` when x is below the left edge, above the right edge, above the top edge, or below the bottom edge. Anyone reading `transform.position.y > camPosMax.y` next to `transform.position.x < camPosMax.x`, though, has to stop and check the comment. I'm renaming the vectors to `topLeft` and `bottomRight` to match the values they hold.

I could instead swap the contents so the "min" and "max" names become true. That would mean rewriting the two x comparisons, and a mistake there would change which tiles get dropped. Renaming leaves the arithmetic and the comparisons exactly as they are. The example in the comment stays the same (camera at (20, 5) gives x 8.5–31.5 and y -2–12), and I'll drop only the "despite the names" caveat. Both variables are local, so nothing else in the project refers to them. A test should fix the box edges: an object just inside each edge keeps `tile1`, and one just outside any edge clears it.